When several line items are selected for editing, the form shows no data from the selected record and opens in the normal add mode instead of product mode. The presenter should fill the line item control from the first selected record and open in product mode, as the other line item presenters do.

Right now this multi-selection line item presenter sets View.AddMode to LineItemMode.Normal during setup, and nothing binds the chosen record to View.LineItemControl. The base presenter now calls InitializeProductData, and the line item presenter and the kit item presenter fill the control from their own sources, _lineItem and _kitItem. So this one needs an override that binds View.SelectedGrid.GetSelectedRecords().First() to View.LineItemControl. First() throws when nothing is selected. I should check whether the presenter can start with an empty selection, and if it can, I need a guard.

The single-selection branch of the save path calls GetSingleLineItemToSave. That helper is being replaced by GetLineItemToSave, so I'll repoint the call there. The enable rules for OutofProductList and WDONone do not change. A test should check that the control shows the first selected record's values and that AddMode is LineItemMode.Product.